When the background detector check fails with an exception, the form treats the failure as if a detector had been found and carries on. In simulation mode, the form also keeps running its remaining completion logic after it has closed. A failed check should be reported as "no detector", and a close in simulation mode should end the handler there.

The RunWorkerCompleted handler only looks at `_noDetector` to choose between the error branch (which builds "Error Code: 3001") and the normal branch. If the DoWork code throws before it sets that flag, BackgroundWorker puts the exception in `ee.Error` and the handler never reads it. The flag probably keeps its default of false, so a crashed detection runs down the success path. I'll set `_noDetector` to true whenever `ee.Error` is non-null, before the existing check. That reuses the existing error reporting, so I don't need a separate exception branch. The exception itself still isn't logged, which may be worth doing later.

In both branches, when `Classes.Global.inSimulationMode` is true, the code calls Close() and then falls through to the LOG("Process", "End") call and whatever follows it. Close() doesn't stop execution, so code keeps running against a form that is closing. I'll return right after each Close().

Tests should cover two things. First, an exception in DoWork should show the 3001 error path. Second, in simulation mode, "Process End" should not be logged after the form closes.